The status and telemetry tests carry stray trailing comments, "// J16" and "// J17", on their [Theory] attributes. These opaque labels tell a reader nothing about the test, can drift out of step with whatever they once pointed to, and clutter the file. They should go, and the test names should be left to describe the behaviour.

Two theories in StatusTelemetryTests each have a short code comment after the attribute. StatusServiceStreamsLogBacklogThenNewMessages has "// J16" and AppliedTelemetrySettingsAreStoredAndExportOverOtlpUntilSwitchedOff has "// J17". The method names already say what each test checks, so the labels add nothing a reader can use. What they refer to is unclear. Whatever mapping they once had probably lives elsewhere, if anywhere. I am removing the comments rather than expanding them into real descriptions, because the descriptive method names already do that job.

The change is cosmetic only. The attributes stay [Theory], the InlineData cases stay "csv" and "soap", and the test bodies are untouched, so the tests run exactly as before and no new test is needed. Other files in the project probably carry similar labels. They need a look so the cleanup is consistent, but any such references are outside this file and can be handled separately.